The loop that picks the next upcoming tournament in TournamentUtils uses misleading variable names. One holds a day count but is named as if in seconds, and another is called "time to finish" but measures time until start. Rename them so the code reads truthfully.

The lookup walks allTournaments and computes (tournament.StartDate - currentTime).TotalDays for each. It keeps the tournament with the smallest positive value. That value is a day count until the start, but the local is named timeToFinish. The running minimum is named closestDateSec, and a comment has to warn readers that it actually holds days. The names contradict what the code does. That invites mistakes, such as someone comparing against a seconds value or assuming the end date is involved.

This is a pure rename: daysToStart for the per-tournament gap and closestStartInDays for the minimum. Then the apology in the comment can go, leaving only the note that float.MaxValue is a sentinel. The strict > 0.0f and < comparisons, the initial value and the selection logic stay as they are, so behaviour is unchanged. No test should need to change. Any existing test for picking the nearest future tournament, including skipping ones that have already started, should still pass.